The WatchpostGame partial-class files currently have numbered names such as WatchpostGame.33.cs and WatchpostGame.46.cs. Those names say nothing about what each file holds. Each partial should get a name that describes its contents, and every reference to the old names, including comments in the tests, should point to the new files.

The WatchpostGame partials are split across files named only by number. Comments in GameJobTests refer to them by those numbers. One says the performance report is saved at frame 600 in WatchpostGame.33.cs. Another says the armour-fit export runs inside the website export's run in WatchpostGame.46.cs. Once the files are renamed after what they contain, these comments would point at files that no longer exist, and a reader tracing the 569-sample assertion or the export coupling would have nothing to follow. The performance partial becomes WatchpostGame.PerformanceAndSocial.cs and the draw/export partial becomes WatchpostGame.DrawAndExport.cs. I am updating the comments to use those names.

The test logic itself stays as it is. The assertions, the frame bounds and the command-line arguments are all unchanged, so no new test is needed. The existing tests still pin the behaviour. The renames of the other partials happen in their own files. I still need to search the rest of the repository for any other comment, doc or build include that names the numbered files.